The pulse history paging setting is named `Limit`, but the query deliberately fetches one row more than that value to detect a further page. The name reads as the query's row cap, which it is not. It should be renamed to say plainly that it is the number of rows per page, with paging behaviour unchanged.

Right now the pulse history query orders by `Created` descending, then `PulseId` descending. It takes `PulseHistoryPage.Limit + 1` rows so that `FromCandidates` can tell whether another page exists, and the comment says the same. The trouble is the name. Next to `Take`, `Limit` looks like the cap on rows read, yet the code goes one past it. A reader could "fix" the +1 or misread how many rows a page shows. So I'm renaming it to `PageSize` and rewording the comment to match. The `Take(... + 1)` stays as it is.

I could fold the extra row into the constant, but `FromCandidates` probably still needs the true page size to trim the extra row and set the has-more flag. So the +1 belongs at the query. Every other reference to the old name has to move too: `FromCandidates`, the page type itself, and probably tests. A test should show that a page returns at most `PageSize` rows. It should also show that "more" is reported when there are exactly `PageSize + 1` candidates and not when there are exactly `PageSize`.